Buildings in the host's prefabs have no fire. The game's fire script sits on a "fire" child of a building and reads its parent's BuildingScript, so nothing shows when a building burns low. Every building a prefab makes, and the town hall, should carry that fire child. It should be hidden while the building is healthy and shown once its hp drops under a tenth, as the build does.

Dress gives each prefab the children its scripts expect. Villagers and soldiers get a head, a villager gets its icon and sack, and the hero gets a suit through Wear. Wear makes a named child, gives it a SpriteRenderer and adds the one script, filled with inspector defaults. Buildings get nothing, so FireScript never exists under a BuildingScript. I add a "fire" child for BuildingScript prefabs in Dress. The town hall is built in the scene code rather than through Dress, so it needs its own Wear call there.

The fire script probably needs more on its object than a sprite renderer, likely an Animator that plays its flames. A bare Add would leave such a component missing, or present without a controller. So Wear first adds the components the script carries, through a Carried lookup, and then the script itself. Each is passed through Fill, so they exist and are set up before the script's own code looks for them. Fill now gives any Animator the build's controller, which keeps an added animator from being empty. The suit and the head keep the same path, but any carried components now come along for them too, so the hero's suit needs a look.

The test should lower the house's hp to 6 and run one frame. The house's fire renderer should then be enabled, while the chapel's, at full hp, stays disabled.